The social-job tests for daily tasks, the main quest and profile quests (J26–J28) only check the modules. They call the claim methods directly or through a view's module, so they never prove that a player can claim from the quest screen. They also miss several things the player sees: a claimable daily task should be listed first with its notice, and should move to the end once claimed. Claiming a main quest should bring up the next one, and a future quest should show as not started and be counted down to. I want these tests to drive the Quests screen the way a player does and check what each item shows.

Right now J26 gets the `DailyTasks` module, claims through `ClaimReward(info)` and listens to the static `taskRewardClaimed` event. It only touches the view once, to assert that `GUIViewDailyTasks.tasks` holds one entry. J27 calls `view.module.ClaimMainQuestReward` and makes a single claim that jumps straight to `allQuestCompleted`. J28 reads `profileQuests` and calls `profileQuestsModule.ClaimReward` on the view. None of them goes through the per-item views (`GUIItemViewDailyTaskInfo`, `GUIItemViewMainQuestInfo`, `GUIItemViewQuestData`) that the player actually taps, and none checks ordering or notices; only J28 checks the "next quest" state, through `waitForNextQuest`. The tests also open the frame with `ShowFrame`, which probably bypasses the main-menu path the game uses.

My plan is to add a small helper that opens the frame the way its menu entry does, through `GUIGame.ShowMenu` with the frame's `GUIFrameInfo`. It runs until `GUIFrames` is no longer in process and the current frame's name matches, then returns the components of a given type under the current frame in child order. A second helper returns those components on their own, so a test can re-query after the list rebuilds. I'd rather use `GetComponentsInChildren` on the current frame than reach into a view's data list, because the order of the components is the order the player sees.

For daily tasks, with three rides today, `daily_task_1` should be claimable and listed before `daily_task_2`. Its `GUIItemViewTargetNotice` should be lit and the second one off. Claiming through the item view must send `claimDailyTask` with the item name straight away. I then wait until the second view shows `daily_task_1`, which proves the claimed task is re-sorted after the open ones and that the list reuses its views. After that it should be `rewarded`, no longer `hasReward`, and both notices should be off. I'm dropping the direct check on the `taskRewardClaimed` event, since the visible result covers it.

For the main quest I make two claims instead of one. The first answer sets `currentMainQuestIndex` to 1, and the same item view should then show `main_quest_2` alongside the rewards popup. For the second claim I edit the answer's `profileData` index to 2 and claim again. `GUIViewMainQuest.allQuestCompleted` should become true, the item's `info` should become null, and the second recorded `claimMainQuest` should name `main_quest_2`. The `info?.name` null guard matters in the wait, because the info can briefly be null.

For profile quests I log in with two quests. One is finished, and one starts 600 seconds in the future with `canSkip` set. The first should be started, completed and at 100 percent; the second should be not started and skippable. `GUIViewQuests.nextQuest` should be the second quest's data, and `secondsBeforeNextQuest` should fall within 590 to 600, which allows for time passing while the scene runs. I also pin that the daily quest group is not completed, while the tutorial group below the profile's index is. Claiming the first quest sends its `questId`. The server answers with only the pending quest, so one item view should remain, the rewards popup should appear, and `waitForNextQuest` should become true.

These tests depend on properties and methods of the item views and of `GUIViewQuests`, such as `hasReward`, `rewarded`, `completed`, `started`, `progressPercent`, `canSkip`, `ClaimReward`, `hasNotices`, `nextQuest` and `secondsBeforeNextQuest`. I still need to confirm that each one exists and is reachable from the tests. I also need to check that `Received` on the fake server returns every call in order, and whether `ShowFrame` is still used by other tests once these three stop using it.